The give-up test in the battle tests does not prove that giving up restores anything. It gives up three seconds in, before any monster has died, so the gold it checks against 500 was never changed. Experience and score are not checked at all. I want a test that lets the battle actually earn gold, hero experience and score first, and then shows that give-up returns all three to their values at the start of the battle. The same route from the map into a battle, and the lookup of the battle's main component, are copied across several test classes and should be shared.

Right now BattleTests keeps its own map_to_battle sequence and its own Game() helper that finds "Main Camera" and takes its Main_Game. BattleJobTests and FightTests each keep a near copy of the route, with slightly different waits and, in one case, down/up pairs instead of taps. Several world-map test classes repeat the Main_WorldMap lookup too. The give-up test runs "wait 3", then pause, give up and yes, and asserts that game_state is 3, that last_win_i is 2 and that c.gold is 500u. Because nothing has been killed after three seconds, that gold check passes whether or not give-up restores anything.

I'll put one route and the Game() and Map() lookups on Play as statics and delete the local copies. The BattleTests version of the route, ending in "wait 0.5", becomes the shared one. Callers that used to wait longer at the end add their own waits: FightTests gets an explicit "wait 3" for the ready text, and the BattleJobTests timings need re-tuning against the shorter route. I could have kept a copy per class and only fixed the give-up test, but the copies have already drifted apart, and one shared route keeps future battle tests consistent.

For the give-up test I'll read c.gold, c.cur_hero_exp and c.score right after entering the battle. Then I'll run "wait 35" and check that c.mon_killed_cnt is above zero and that all three values went up, so the test cannot pass trivially. After that it pauses, gives up and confirms with the same taps as before, but without the leading wait. It asserts game_state 3 and last_win_i 2, and that gold, experience and score equal the captured values. The test gets a new name that covers all three. Hard-coding 500 is gone, since the captured value is what matters. The earning step depends on the hero's magic balls killing monsters inside 35 seconds, so if that timing proves fragile the wait is the thing to adjust.

I'll also drop FirstBattleRunsTheTutorialAndMakesNoMonsters from this class. BattleJobTests says it covers the tutorial job, so the tutorial checks probably belong there, but I need to confirm that coverage exists before relying on it.

The other places that used the local helpers, the map popup tests and the skill board tests, switch to Play.Map(). Each test whose waits shift needs its assertions checked against the new timings.